The RFID config form has several faults. Shift-style range selection in the frequency checklist never takes effect on the first click, and stops working for good after any check. The "select all" box can set off that range logic while it ticks every item. When setting the frequency area fails, for example on an area name that cannot be parsed or a reader error, nothing is shown and the user cannot tell it failed. And for V11, V20 and V30 readers, the fifth frequency area loses its last channel. All four need fixing so the dialog can be trusted.

The checklist's ItemCheck handler is guarded by the volatile flag isItemCheck. The comment says the handler clears the flag on entry, so that its own SetItemChecked calls do not re-enter the range logic. The field starts as false, though, so the first user click never reaches that logic. Nothing sets the flag back to true when the handler finishes, either. Once any path clears it, the range behaviour is gone for the rest of the form's life. Both faults come from one flag used as a one-way switch instead of a guard that is cleared and then restored.

I will start the flag at true and set it back to true at the end of the ItemCheck handler, after the nested loops, so each real user check gets a clean run. I also want ckbAll_Click to set the flag to false before its SetItemChecked loop and back to true after it. Select-all is a bulk action, and without that bracket every item it ticks would run the range handling. I could unhook the event for the loop instead, but the flag already exists for this job, and one mechanism is easier to reason about. I still need to check that every early return inside the handler also leaves the flag true. If one skips the final line, the same stuck state comes back.

In the set-frequency block, Enum.Parse on the prefix before '(' throws for a name that is not a FrequencyArea member. That exception, like any reader or parsing error, falls into an empty catch, so the user sees nothing. I will name the exception and show the localized str8 string followed by ex.Message through ResourceManagerProvider, in line with how the form already reports outcomes with MessageBox. The IR restore stays outside the try, so sensing still comes back after a failure. I will update the comment above Enum.Parse so it no longer says no message appears.

The channel condition builds its list with a long chain of per-protocol limits on f. For V11, V20 and V30, cbFreq index 4 uses f < 4, while the same chains allow 16, 32 and 50 for the other areas. That area probably has five channels, so the fifth one is left out of what is sent or shown. I will change the bound to f < 5 in all three protocol clauses together, so they stay the same and the V30 copy is not missed. The older-protocol clause with its own limits and the index-5 limit of 197 stay as they are. The expression lists cbFreq.SelectedIndex == 5 && f < 197 twice. That is harmless, but I will leave it alone to keep this change narrow.

For edge cases, a user can click during a select-all. Since this is all on the UI thread, the bracket in ckbAll_Click should hold. An exception thrown inside the ItemCheck handler before its last line would leave the flag false, so a try/finally may be worth weighing if the body can throw.

Tests should cover four things. The very first user check runs the range logic. A second range selection still works. Select-all ticks every item without range side effects. An unknown area prefix shows the error message and still restores IR. For V11, V20 and V30 on area index 4, exactly five channels should be included.